In the retail invoice payment screen, stepping back from the payment type selection step, or clearing all steps, does not release that step's view model, so it lingers after the view is gone. Closing or backing out of any step should fully clean it up.

Right now both the back-navigation path and ClearViews pop a view, remove it from pnlView and call Dispose on it through a Control reference. For most steps that is enough. PaymentTypeSelectionView keeps its view-model cleanup in its own Dispose, which probably hides the base method instead of overriding it. If so, a call through Control never reaches that cleanup, and the view model stays alive. The cleaner fix would be to make that view override Dispose(bool), but that touches another file. I'd rather keep this local, so I'll add one disposal helper that both paths share, replacing the duplicated remove-and-dispose blocks.

The helper casts to PaymentTypeSelectionView and calls its Dispose, then still calls the base view.Dispose. Other views fail the cast and are handled exactly as before. That means the type step now gets disposed twice, so I still need to check that its Dispose copes with the base Dispose running afterward and releases the view model only once. A test should cover going back from the type step and clearing the stack. It should pin that the view model is released once, that every view leaves pnlView, and that the previous view becomes visible again.